Companion-app commands such as pause, lap, power or summary are thrown away during a ride. They are only passed on while no ride runs, which is backwards. These commands act on a running ride, so they should go through during a ride and be refused otherwise.

In ProcessMessage the start action is handled in its own branch. Every other action goes through the else branch, which publishes the message through messenger only when appStateProvider.AppState.State equals AppStateType.NoRide. The code comment claims all messages are valid in NoRide. So during a ride, the moment pause, laps, power or summary matter, they fall to the path that re-sends the current state and logs and drops the command. Outside a ride they get forwarded, where they make no sense. The fix is to flip the state check to AppStateType.Ride and correct both the comment and the summary doc.

I keep it to the state equality rather than adding per-action rules. States other than NoRide and Ride probably also drop these commands now, and I should confirm that is intended. Tests should pin down three cases: a non-start action is published in Ride, it is dropped with the state re-sent in NoRide, and start behaves as before.